The VisualObject project no longer builds against the current ElreVia interface assemblies. The image size check for image pool images declares its searcher with a type from the wrong namespace. The build needs to compile again, with image lookup by path behaving as before.

Right now the image pool image size check declares the result of APEnvironment.CreateImagePoolSearcher() as PELTELOR.ElreVia.ImagePool.IImagePoolSearcher2. The searcher interface now lives under PELTELOR.ElreVia.VisualElem, so that declaration no longer matches what the factory returns. The returned image pool object is still typed as PELTELOR.ElreVia.ImagePool.IImagePoolObject, and I leave it alone. The smallest fix is to qualify the declared type with the VisualElem namespace. I keep the fully qualified name in line rather than adding a using, because ImagePool types are also referenced with full names there and a short name would be ambiguous.

The same interface realignment touches other files: casts on compile options and archivables, and event subscriptions through the versioned LanguageModelMgr interfaces. The Initialize and SearchForImagePool calls stay unchanged. A test should confirm that an image path still resolves to its image pool, and that a missing path still yields null.